The skill scripts no longer match the shared engine's enums. Skill.Condition, HitReason, Relation and TargetSort now use PascalCase members, but YosiSpear and the other skills still refer to the old all-caps names. The scripts need to compile against the current definitions while keeping their behavior.

YosiSpear's GetCondition returns Skill.Condition.ENEMY when the target is in range and Skill.Condition.NONE otherwise. Its hit uses HitReason.SKILL. The engine's enums now use PascalCase members, so these references probably no longer resolve. The same breakage runs through the other skill scripts. Each one also spelled the two-way condition differently: ENEMY/NONE, ABLE/CASTING, or True/HasTarget. I'm mapping every in-range/out-of-range pair to Available/NoTarget so they all agree, and HitReason.SKILL to HitReason.Skill.

I'm not adding aliases or any compatibility layer. A straight rename keeps each script as the single source of meaning. The other files need matching edits: Relation.ENEMY becomes Enemy, and TargetSort.NEAREST becomes Distance. Two mappings need a closer look. TargetSort.RANDOM maps to Invalid, and I'm not sure that still picks a random target. HitReason.Physical maps to Normal, which could change damage type. A test should check that GetCondition returns Available in range and NoTarget out of range, and that hits still go in as skill damage.